Callers that read an action button's `Variant` or `Color` get null when the action never chose one, so each caller has to handle a missing appearance. These properties should always return a usable value. When the action makes no choice, the rendered button must still take its look from its button type, as it does today.

Today `BoutonAction<TItem>` exposes `Variant?` and `Color?` as parameters and passes them unchanged to the inner component as "Variant" and "Color". A null there means "let the type decide". The nullability leaks to anyone reading the properties, though. If I make the parameters non-nullable and pass them on directly, the inner component would always get a value, and type-based styling would silently stop working.

So I keep two things apart. Private nullable fields, `variante` and `couleur`, record whether the action actually chose an appearance. The public non-nullable `Variant` and `Color` properties write into those fields and, when they are unset, read back `Variant.Text` and `Color.Primary`. The render tree passes the raw fields, not the properties, so an unset value still arrives as null and the button type still drives the look. An explicit `Variant.Text` or `Color.Primary` now counts as a real choice and is forwarded as-is. Once a value is set, it cannot be cleared back to null through the property. A test should check that an unconfigured button reports `Text`/`Primary` while the child receives null, and that explicit values reach the child.